The end-to-end test in MainWindowTests, which launches geojapan.exe under mono and clicks its menu through xdotool, is flaky. It can pick up a window titled "My…" that already existed before the launch. It can also click before the menu responds, so the app never exits. The test should act only on the window the launched process opens, and pass reliably.

Right now the test polls `xdotool search --name ^My` up to 60 times and takes the first non-empty result, then clicks its first line once and waits up to 20 seconds for exit. There are two problems. Any window that already matches that title pattern wins immediately, so the click may go to the wrong window. And the new window can appear before its menu handles clicks, so a single click can be lost and the process never exits.

I'll record the matching window ids before starting the process. Each poll then takes the first id not in that earlier set, with Nothing meaning none has appeared yet. For the click, I'll repeat the mousemove-and-click up to 20 times, waiting one second for exit after each, then assert `p.HasExited` and exit code 0. That is better than simply lengthening the single wait, because a lost click never arrives no matter how long we wait. Splitting on vbLf can leave empty strings in both sets. Except then drops the empty entry that is common to both, so it won't be mistaken for a new window. The test should pin down that only the new window gets clicked and that the process exits cleanly.